Three things in the editor's detailed-timing and descriptor area behave wrongly. A pixel clock such as 32.30 MHz is a valid 10 kHz step but is rejected with the format warning. The "Established Timings III (F7)" radio button runs into the group box beside it. After the user switches to another descriptor block, the group box caption still names the previous block. Valid clocks should be accepted and invalid ones like 148.505 still refused, the layout should not overlap, and captions should name the selected block. Tests should cover all three.

The pixel clock validator rejects a value when the integer part of PxlClk * 1000 is not a multiple of 10. That product is a double and the cast truncates. For 32.30 the product can land just below 32300, so it truncates to a number ending in 9 and a valid clock is refused. Rounding before the modulo fixes this, and 148.505 still yields a remainder of 5. I test through the Validating handler with a CancelEventArgs, because that is how leaving the field runs it. One assertion checks that 32.30 does not cancel and the other that 148.505 does. Together they pin both sides of the check.

radioButtonESTIII is AutoSize with a width of 192. That makes its right edge reach past the left edge of groupBoxEstablTIII. I plan to turn AutoSize off and give it a fixed width of 160. The test then asserts that the button's Right is at most the group box's Left, so the layout cannot quietly regress.

The captions "Block N -  Display Descriptor" and "Block N -  Preferred Timing mode" are probably only rewritten by the type radio buttons, which act only when the block's type changes. Moving from block 2 to block 3 can therefore leave the old number in place. I plan to set both captions after RefreshDetailedTiming in the block-selection path. The test selects radioButtonBlock3 and checks the exact text, including the double space. Fixes to the aspect-ratio texts and the display-type list go with this work and get their own test assertions.